When the texture atlas fails to load, the error log reads "Unable to texture atlas …". The verb is missing, so the message is confusing in the logs. The message should say plainly that loading failed. That matters because a failed load leaves widgets drawing nothing.

In the texture atlas branch of AtlasReferenceMap, the code stores GetTextureAtlasName() in textureAtlasName. The debug line then calls GetTextureAtlasName() a second time instead of using that local. The error that fires when Resources.Load returns null reads "Unable to texture atlas {0}", which drops the word "load". I want the error text to read "Unable to load texture atlas {0}". I also want the debug line to use the existing textureAtlasName local, so the name that is logged is the same string that is passed to Resources.Load.

Nothing else changes. The null check, the assignment of _textureAtlasReference.replacement and the font atlas branch keep their current behaviour. The only observable difference is the log text. A test, if there is one, would make the atlas load fail and check that the error message contains "Unable to load texture atlas" followed by the name.